When the email view model resolves tokens in a template, the outer template and its email fragments run through the same processing routine. That routine cannot be told which fragment it is handling, or whether the HTML is a template fragment at all. Fragment-aware processing needs that information to render previews correctly.

Today getTokenProcessedHtml takes the HTML, a confirm flag, an emailAddress string and an isCalculateSendToMail flag, followed by allowProcessEmailFragments and the shared customContentReplayIndices dictionary. Empty HTML is returned as is. Per its doc comment, fragments share customContentReplayIndices, so customContent values keep being consumed in order across the outer template and its fragments. Nothing in the signature carries the fragment's identity or says whether the input is a fragment. I plan to replace the two middle optionals with a fragmentId string and an isTemplateFragment flag. They keep the same positions, types and defaults, so a plain top-level call behaves as it does now.

Because those positions keep the same types, old positional calls that pass an email address would compile silently with the wrong meaning. I need to check every caller, probably including the recursive fragment path, and correct or remove those arguments. Named-argument callers will fail to compile, which helps. I am also renaming UpdateHTML to UpdateHtml for consistent casing, and its callers need the same update. Tests should check three things: fragments receive their id and the fragment flag, replay indices still advance in order across fragments, and empty input comes back unchanged.